The gym settings page needs a way to send membership-expiry reminder emails on demand, so staff don't have to wait for the scheduled run. Pressing the button should confirm the action in a dialog and then email every member whose membership ends within the configured reminder window. This flow should be covered by a test that proves the mail actually reaches those members.

The only change is a new test in the gym test class; no other code file changes. So the settings page, its reminder button and the sending logic probably exist already, and what is missing is coverage of the whole path from the button to the outgoing mail. Unit-testing the reminder query alone would not catch broken wiring between the button, the confirmation dialog and the SMTP settings, so I want to drive the real GymSettingsPage through the Gui helper. I find the button by its widget name, btnSendReminders, click it, wait for a Dialog to become DialogBase.TopWindow and respond Ok. I start the click with Gui.Start rather than Gui.Run because the dialog probably blocks until it gets an answer.

For the setup I start a local SmtpServerHost on port 0, writing to a mails folder under the test folder, and point EmailServerSettings at 127.0.0.1 and that port. I give the member an email address and set ReminderDaysBefore to 3. Then I create a monthly Membership whose PaidThrough is exactly three days from today, so it falls on the edge of the window. This relies on the reminder window being inclusive, and I still need to check that in the selection code. The assertion takes the single mail the server captured and checks that its X-Envelope-To header is ann@example.com. Requiring exactly one mail also pins down that nothing extra is sent.